The played-words test for LIN_VIS_Form_Words_Contain_1 should make exactly one wrong syllable drag at the start of every word, then finish that word with its right syllables. Today the wrong and right drags are not tied to word boundaries, so some words may never get a wrong attempt and the spread of mistakes in the recorded results is not predictable.

Right now the child step takes its `right` flag from the `Child` helper, which decides wrong versus right without knowing which word is on screen. It gathers the enabled `UIDragSyllableFormWords` pieces and picks one whose value matches the first empty slot's text when `right` is set, or always when only one syllable is left, on the idea that a one-syllable word has no wrong piece. So whether a given word gets a mistake depends on the helper's order, not on the word.

I will ignore the helper's flag and keep the state myself. I read the challenge's `current` word through `Get`, compare it with a local `wronged` variable, and treat the drag as right only when that word has already taken its wrong drag. After any successful drag I set `wronged` to the current word, so each new word begins with one wrong syllable and every later drag on it is right. The one-syllable fallback goes away, because a wrong drag is always wanted first. The bottom container probably holds only the current word's pieces, so I still need to check that a word with a single piece has a wrong candidate; if it has none, the step returns false and waits. The test should confirm each word records one wrong drag and then completes.